In the wall's comments dialog, a long comment that wraps over several lines is cut off: its row keeps a fixed height, so only the first line or so shows and the rest of the text is hidden. Every comment's row should grow to fit its whole text, however many lines it wraps to. The dialog should also keep working when comments are posted one after another from the same open dialog. Readers should never lose part of what someone wrote, and the wall test should cover a wrapped comment and more than one comment per session.

Today CommentDialog.Render builds each comment row as a FlowLayoutPanel with a fixed Width of 470 and Height of 34. The label inside is limited to a 400px maximum width, so long text wraps. The row does not grow with it, so every line past the first falls below the row's bottom edge and is clipped. On each re-render the list is emptied with Controls.Clear(), which removes the old rows without disposing them.

The fix is to stop fixing the row's height. I give it MinimumSize 470×34 and AutoSize = true. A short comment keeps today's look, and a wrapped label stretches the row to fit. I prefer this to measuring the text and computing a height myself, because layout already knows the label's wrapped size. Since Render now runs after each send, I dispose each old row in a loop instead of calling Clear, so the rows' handles are released. Separately, the delete button should check the result of DeleteWallCommentAsync and warn instead of removing the comment locally when the server refuses. A comment sent from this dialog probably carries a local id the server does not know.

The existing wall test only sends "Primul!" and checks the count and that comment's content from a fresh sync. I extend it to send that comment, wait until it is listed, then send a long Romanian sentence that has to wrap. Once the label with the user's name and the full text appears, the test records whether its Height exceeds 40 and whether its Bottom stays within its parent's client height. It then closes the dialog. The assertions are "Comentarii (2)" on the button, the wrapped-label check, and both contents in order from a fresh sync.